The logging test that checks a warning lands in the log file is flaky under Mono. The expected entry sometimes never appears and the wait gives up. The test should reliably see the entry while the logger keeps writing to the file in the background.

Right now the test's wait loop polls with File.Exists and File.ReadAllText, and calls ReadAllText a second time to return the contents. ReadAllText opens the file with read sharing only. Under Mono, when the log thread tries to append while one of those reads holds the file, the append fails and the logger drops the entry. So the poll itself can make the "the pump stopped" line vanish for good. Up to two reads per poll make the overlap more likely.

I'll open the file myself with a FileStream using FileAccess.Read and FileShare.ReadWrite, read it once through a StreamReader, and return that single read if it contains the message, or null otherwise. The File.Exists check stays in front to handle the file not existing yet. The existing asserts on "LoggingTests.Run [LoggingTests]" and "WARNING: the pump stopped" still pin the format. A comment explains the sharing, so nobody reverts to ReadAllText.